Saving or loading the per-view rebar element data for a wall design breaks in a few ordinary situations. A project that has never been saved has no file path, so building the storage path fails. Loading when no data file exists yet throws. A view that cannot be resolved ends up as a dictionary key. These cases should quietly report failure instead of throwing, so a fresh or unsaved project keeps working.

Today the save routine calls GenerateXmlPath and passes whatever comes back straight to xmlDoc.Save. GenerateXmlPath takes baseDoc.PathName and hands it to Path.GetDirectoryName and GetFileNameWithoutExtension to build the "_Files" folder. For an unsaved project PathName is empty, so that lookup fails, as the existing comment says. The comment also admits an empty path can come back when the folder can't be created, and saving to it then throws. On the load side, xmlDoc.Load runs on filePath with no check that the file is there, so a first run on a project throws. While rebuilding the map, a view that resolves to null is passed to ContainsKey and Add on dic_View_LstElem, and a dictionary rejects a null key.

I want each of these to fail cleanly through the methods' existing bool returns rather than by throwing. GenerateXmlPath should return string.Empty early when PathName is empty, since an unsaved project has nowhere to keep the data. Save should return false on an empty path, and Load should return false when File.Exists fails. I could wrap everything in try/catch, but that would also hide real XML corruption, so explicit guards are narrower. Null views get skipped rather than added. Callers that read the false result probably need a look so they don't treat it as data loss. Tests should cover four cases: saving an unsaved document returns false and writes nothing, loading with no file returns false, a null view leaves the dictionary unchanged, and a normal save followed by a load still round-trips.